The client is full of scattered magic values. The conversation config extension ".scon", the hidden-service port 65191, the transport chunk size, the image size cap, and the log viewer's auto-scroll threshold and recycle sizes are all typed as literals or private consts at the point of use, some in several places at once. If one of these is changed in one spot and missed in another, the admin panel's torrc, the poll URLs and the file handling drift apart without warning. I want each of these values defined once, with the same behaviour everywhere it is used.

In the main client window, the drag-and-drop check compares the path's extension against the literal ".scon", ignoring case. The log flush decides it was near the bottom when the remaining scroll distance is at most 40d. The recycle routine declares local consts of 1,500,000 and 1,000,000 characters for the trigger and the retained window. The same kind of duplication appears elsewhere. The admin panel writes 65191 both into the generated torrc's HiddenServicePort line and into the admin URL. The poll client puts ":65191/poll" into two URLs and keeps its own 256 KB chunk const. The image processor has a private 2 MB cap.

The underlying problem is that these values form contracts between components, but nothing ties their copies together. The clearest case is the torrc port and the URL port, which must match. Moving them into the shared Constants namespace, with something like Network_constants.Server__port and File_constants.Conversation_config__extension, lets the server side probably reference the same definitions. That still needs checking in the server project. The log thresholds are purely client-side, so they belong in a client runtime policy type, Client_log_policy, and not in the shared library. That is why this file imports Calvetor_client.Client.Runtime alongside the shared constants.

Values must not change in the move. The extension comparison has to stay OrdinalIgnoreCase, so the constant must include the leading dot, because Path.GetExtension returns it with the dot. The bottom threshold must stay a double so the <= comparison behaves as before. The recycle logic still cuts at the next newline after the window start, or exactly at the window start if there is none. Only the numbers' home changes. In the poll client, string concatenation of the int port gives the same URL text.

Tests should pin each constant's value: ".scon", 65191, 256 KB, 2 MB, 40, 1,500,000 and 1,000,000. The retained size must stay below the trigger size. A ".SCON" path should still be accepted by the drag-drop check. The torrc builder's port and the admin and poll URLs should all derive from the same definition.